The point game's stand-up handling no longer fits the stand-up event that the lobby publishes on channel 13. Both stand-up handlers in the point game's root script read the event through the fields `mv` and `mw`. Those names are unclear, and they do not match what the lobby fills in, which is the chair plus the server's stand-up reply. The code should read the same fields the publisher sets, so the project builds and players standing up are handled as before. Behaviour must not change: the same seat is reset, and the same timeout tip appears.

Each stand-up handler in this class casts the incoming data to `StandUpEventArgs`. It first passes the reply's `logicSeq` to `ndh` and returns early if `ndh` says to ignore it. It then takes the chair from `mv` and uses it to index `mGamePlayerList`. The seat's chips are read before the seat is reset, so SeatJoin can still show that amount. Finally, if the reply's `reason` is non-empty, the reply's own `chair` equals the local chair, and `int.Parse(reason)` is positive, it shows `reason` as an error tip. That last part is the login-timeout case.

The problem is naming. The lobby manager builds the event with a `chair` field and a reply field, and the stand-up type is being defined with `chair` and `roomEvent` (an `SC_CMD_ROOM_STANDUP_body`). The publisher is also being changed to assign `roomEvent` rather than `body`. The handlers here still reference `mv` and `mw`, which that type does not have.

I could add aliases on the event type so the old names keep working. That would leave two names for each value and keep the unclear ones alive. Renaming at the use sites is cleaner and matches what is happening in `UIGame5Root`, whose stand-up handler gets the same rename. I'll update both handlers in this file, the one near the start and `HandleUpdateStandUpEvent`, in the same way. I'll swap `mv` for `chair` and `mw` for `roomEvent`, and leave the control flow exactly as it is.

One subtlety needs care. The seat index comes from the top-level `chair`, but the tip check compares `roomEvent.chair` with the local chair. These are two separate values, and I keep each where it is rather than merging them. Everything else stays as it is: the early return from `ndh`, the unchecked index into `mGamePlayerList`, and the `int.Parse` on the reason. Other renames are going in alongside this one, such as `StatusMessage` becoming a property and the `GameCommand` and `MailReadEvent` field names changing. Any other subscriber to channel 13 probably still needs a look for the old names too.

A test should publish a stand-up event and check a few things. When `ndh` reports the `logicSeq` as ignorable, no seat or room state changes. Otherwise, the seat at `chair` is reset and SeatJoin sees the chips from before the reset. The tip appears only when the reply's chair is the local chair and its reason parses to a positive number. A reason of "0", an empty reason, or another player's chair shows nothing.